Opening an existing security role from the administration module should behave like creating one. The edit dialog should show the role's name in its title, and a description typed there should be saved for that role. Today there is no test that opens an existing role, edits it and checks what is stored. That path should be covered so it does not regress quietly.

The test helper `Run<T>` registers the dialog handler and then always calls `command.Execute(null)`. That works for commands that open a blank dialog. `OpenSecurityRole` is different: it probably needs the role it opens as its sender, so the helper cannot drive it yet. I'll add an optional `sender` argument that defaults to null and pass it through to `Execute`. Every existing call stays as it is, and I avoid a second, near-identical helper just for open commands. I'll update the doc comment to mention the sender. On the production side, the open handler should set the dialog's `Policy` from the role's name before `ShowDialog`, because the dialog builds its title from the policy's name.

The test goes right after the "Auditors" role is created and its id is checked against `stored.Id`. It reuses `newRole.NewEntity` as the sender, so the role being opened is the one just created. In the `SecurityPolicyDialog` it sets `policyDescriptionTextBox` to "reads reports" and accepts. It then reads the policy back through `Module.Service.GetPolicy` with `stored.Id` in a fresh session and asserts the description. This pins down two things: the open command finds the right role from its sender, and the edit is saved to that role rather than creating a new one. The later assertions about the Administrator policy and the add button should still hold and need no change.